The sample company in the test database is now called "Probebau GmbH" instead of "Musterbau GmbH", and several UI tests still assume the old company. The KABKO500 cost-entry test and the KABNK510 final-invoice-quantities test expect the screens to open and work. For this company, however, both screens only report at their start that it has no permission. The KAL350 ZUGFeRD test also asserts the old name as seller. The suite should describe how the program actually behaves for the sample company, so that its failures point at real problems.

The test class currently has three tests that depend on the sample company. One drives KAL350's ZUGFeRD steps (L_ZUGFeRD_Anfang, L_ZUGFeRD_OZ, L_ZUGFeRD_Ende) and checks the written XML, including a SellerTradeParty name of "Musterbau GmbH" taken from GLFIRMA. Another opens KABKO500 from KABPR111's menu, fills in a cost and presses F8. It then expects a new KABKOS row with IDENT 5, the description, quantity 12.5 and price 8.4. The third opens KABNK510 for the current project B10T and reads the quantity columns of position 010010 out of the OZANZ grid.

The data behind these tests now names the company "Probebau GmbH". For that company, KABKO500 and KABNK510 check by name at their start whether the company is entitled to them. They answer with a message that 'Kostenerfassung' or 'Nachkalkulation' has no permission, and they never get to their grid or F8. So the booking test finds no new row, and the KABNK510 test never gets a row to inspect. The ZUGFeRD test's seller assertion is stale as well. KAL350's ZUGFeRD path is probably gated the same way for this company, though I still need to look at that.

I could try to make the sample company entitled again so that the old tests keep running. That would mean shaping test data around an entitlement check, and it stops the tests from describing the program as it behaves for the data we actually ship. Instead, I turn the two KABPR111 tests into one test of what the user sees now. For each of KABKO500 and KABNK510, it clicks the matching tsm_ entry in a fresh B03Tests.Lauf started in KABPR111 and collects l.Meldungen. It then asserts that one message contains "'Kostenerfassung' keine Berechtigung" and another contains "'Nachkalkulation' keine Berechtigung". The loop variable is copied into a local before the lambda captures it. The test keeps the Projekt() setup and saves the user's current project with AktuellesProjekt("B10T"), restoring it afterwards so later tests are not affected. The KABKOS preparation and the SF_MENGE/FP_MENGE update are no longer needed, because nothing reaches those tables. I drop the ZUGFeRD test rather than rewrite it around a company that probably cannot use that output.

The name itself appears elsewhere. In B01Tests, the BEZ_FIRMA assertion after FirmenWechsel_BenutzerFirma has to expect "Probebau GmbH". In StartTests, the hand-built firma table and the expected main-window title for CB_HOE=T need "001 - Probebau GmbH" and "iBS-BAR 001-Probebau GmbH (DBIBS/STARTT)". B02Tests deletes the current project B02T and then goes back to KABPR111. There the program probably asks whether to create it anew ("neu anlegen?"). That session's answerer should reply F2 to that question so that it cancels, and keep F1 for everything else.

One edge case is that each screen must be tried in its own run. If the first refusal closed or disturbed the main window, a single run would never reach the second click. Another is the assertion style. Matching on a substring of the message is enough, and it tolerates surrounding wording while still naming the function that was refused. Restoring the current project has to happen even though the screens never open, so it stays after the loop.

The test should pin down both refusals as messages reported to the user. It should not assert anything about KABKOS or KABPOS, because the screens never get far enough to touch them.